In the standard-values dialog, some grid edits never reach the database. If a new sewer shaft row is entered and then corrected right away, for example by changing its wall thickness from 150 to 180, the second save fails and a message box pops up. The corrected value is not stored. Also, if a value is still being edited in the current row when the dialog is closed, such as a wall width changed from 0.3 to 0.32, that edit is lost. Users expect every added or edited row to be saved, with no error prompts.

The existing test covers only simple cases. It adds a wall width, renames one, and edits a door height, and after moving off each row the values appear in their tables. Two paths are not covered. The first is a row that was just inserted and then edited again in the same session. The second is an edit that is still pending in the current row when the form closes. For the new shaft, the first save is probably an insert. The grid's row then likely keeps no usable key or original values, so the follow-up update cannot find the row, and the user gets an error box. The fix should make a freshly inserted row act like any loaded row. It can re-read the key after the insert or update the row's original state, depending on how the saving code keeps track of rows. That needs a look at the other files.

For the close case, moving to another row is the only thing that currently triggers a save. Closing the dialog probably skips that step. I want the form's closing path to commit the current cell and row and save them the same way. Adding a separate save button would not help, because users close the dialog directly.

The test extends AnAddedOrEditedRowIsStoredInItsTable. It inserts a shaft with Keys.Insert, fills in all five columns, and moves away. It then edits column 2 to 180 and moves away again, while catching any message box with CloseMessageBox. The test asserts that no message appeared and that WALL_THICKNESS is 180 for that DESCRIPTION. Last, it edits the 0.3 wall width to 0.32 without moving off the row and asserts that this width was stored after the dialog closed.